Several members of this sound model class read the decoder through the base-class accessor instead of through the instance itself. If a subclass supplies its own decoder, these paths ignore it: creating sound samples with or without an id, wrapping the decoder's sound slots, measuring used sound storage, and reporting SoundStorageSize. The sound features should all work on the decoder the current object actually exposes. Otherwise samples can be added to one decoder while another one is read, and the storage figures shown to the user can be wrong.

Every decoder access in this class goes through `base.Decoder`. That covers the sample-creation method, in both its branches. With an id, it adds a `Soundsample` named after the id if the key is missing, then returns a `Soundfile` for that key. Without an id, it searches keys 0 up to `Count` for a free one. The same access appears in the loop that casts `Soundslots` to a `DrateViaDecoderXP5_1Soundslot[]` and wraps each slot in a `SmartDecoderXP5_1Soundslot`, in the call to `GetSoundData(...)` whose `DataSoundsamples.Length` gives the used size, and in the `SoundStorageSize` getter that returns `DataSpaceSoundsamples`.

In C#, `base.Decoder` always calls the base class's member directly. It skips any override, and it skips a redefinition made in this class. This is probably the cause: `Decoder` is, or is about to be, overridden or made more specific somewhere in the hierarchy. If so, each `base.` access reads a different object, or a less specific view of it, than the rest of the instance uses. `this.Decoder` goes through normal member lookup and virtual dispatch, so it follows whatever the object actually exposes.

I could instead cache the decoder in a field, or add a typed helper property. But that adds state to keep in sync and a second name for the same thing. Switching every access to `this.Decoder` is the smallest way to make the whole class agree. I need to change all of them together. If even one stays on `base`, a sample could be added to one collection and then read from another. The comment about the cast should also name `this.Decoder.Soundslots`, so it doesn't describe the old access.

The behaviour otherwise stays as it is. A new sample is still named after its numeric id. The key lookup still runs after the add, so the key is always present. The free-key search still checks `Count + 1` candidates, which guarantees a hit. The array cast still throws for any other array type, and this change does not address that. If `Decoder` turns out to be hidden with `new` rather than overridden, `this.Decoder` resolves by this class's static type. I still need to check how `Decoder` is declared, and how subclasses and callers use it, to confirm this gives the intended object.

A test should use a subclass whose `Decoder` returns a distinct decoder instance. It should check three things. First, creating a sample with an id adds it to that decoder's `Soundsamples`. Second, creating a sample with no id picks the lowest free key in that same collection, for example 2 when the keys are {0, 1, 3}. Third, `SoundStorageSize` returns that decoder's `DataSpaceSoundsamples`.